Writing a stream value into a stream-backed ini file fails silently when the source stream cannot be read, for example because it is closed. The error is only printed, and a Stream-typed key may be left behind. Callers need the write to fail visibly, with the key left as it was.

The positional writes in this buffer class catch every exception, print it with SupportClass.WriteStackTrace and still return the old offset. For the buffer's writeStream, that means a copy that fails partway never reaches Section.writeStream. The section-level writeStream also catches and only prints, and it calls findNodeCreate and sets the type to Stream before it reads the source length. So a closed stream leaves a new, broken key.

I want only the buffer's writeStream to rethrow after printing. The other positional writes keep the documented behaviour of printing and returning the old offset. I also update the class comment to record this one exception. The section method has to rethrow as well, and it should compute the size before creating the node. That way, a stream whose length cannot be read leaves the tree untouched. A test should write a normal key, then try to write a stream whose underlying DataStream is closed. It should assert that some exception is thrown, that the new key is still null, and that the earlier key still reads back correctly.